Enumerating values or subkeys of a registry path that does not exist currently throws partway through iteration, because the opened key comes back null. Callers should instead get an empty sequence for a missing key, so they can query optional registry locations without wrapping every enumeration in exception handling.

Three iterator methods share the same pattern: GetValuesAsStrings, the method after it, and the subkey enumerator each open the key with GetHive(_hive).OpenSubKey(StripHive(Path)) inside a using block, then call rk.GetValueNames() or rk.GetSubKeyNames() right away. OpenSubKey returns null when the key is missing, so that call dereferences null. The existing comment even admits a missing path fails inside the loop. Because these are iterators, the failure shows up only when the caller starts enumerating, not when the method is called, which makes it harder to trace.

The simplest fix is to end the iterator with yield break as soon as rk is null. It stays inside the using, and a null resource is allowed there, so disposal still works. The alternative is throwing a clearer exception. I'd rather not, since "nothing there" naturally reads as an empty result. I also need to correct the comment so it no longer describes the failure.

Tests should enumerate each method against a nonexistent path and assert an empty sequence with no exception. They should also confirm that an existing key still yields its values or subkey names.